The Android UI tests for the purifier screens only check some of what the user sees. The appliance screen test confirms the indoor PM2.5 and PM1 values but never looks at the fan speed or filter life labels. The PM-too-high screen is never checked for its model picture. The location screen is never checked for the air monitoring station's distance. A regression in any of these could ship unnoticed. The tests should assert each of these against the values the test seeds.

The purifier tests already drive each screen to a known state. The first test waits until lbl_value_indoor matches the reported PM2_5 and the chart repeater contains PM1, then ends. The reported state it reads also carries Fanspeed and FilterLife, so I can check the state and filter labels with no new setup. Those labels probably combine a localized prefix with the value, so I won't match the whole text, which would tie the test to string resources. I'll assert that each label ends with a space followed by the reported value. The space keeps a value like 5 from passing as the tail of 15.

On the PM-too-high screen I only have the model I passed in the payload, ApplianceModel.PureA9, to go on. The image itself is hard to compare, so I'll assert that img_applicance_model has a non-null Drawable. That catches a lookup that fails to map the model to an image. The id keeps its existing spelling because it has to match the layout. This runs after the RunUntil that waits for the appliance name, so the view should already be bound.

On the location screen the station's distance is probably worked out or loaded after the addresses appear, so a plain assert right after the address wait could be flaky. I'll add another RunUntil that waits for air_monitoring_station_icon_hint to contain any digit. I won't fix an exact number, since that depends on geometry and unit formatting. The ?. operators let the wait keep polling while the view or its text is still null. The other test files get the same kind of value checks, such as trailing numbered names and formatted insight values, so these tests stay in line with them.